Profile defaults are global today. Whatever an admin sets on one organization's Profile Default page (default value, visible, required, locked for each field) shows up for every other organization. The user profile forms of all organizations also read that single shared set. Each organization should have its own profile defaults. An organization that has never customized a field should keep the existing shared value. Saving on one organization's page must leave every other organization unchanged. The profile forms should show the defaults of the organization the user belongs to.

Right now the GET action puts the whole "UserProfileDefaults" list into the view, and organizationId only sets the name and id in the ViewBag. The POST saves each posted row over the stored record with the same UserProfileDefaultsId, as long as that record exists. So saving City = Riverside for organization 11 rewrites the one shared City row, and organization 1 then sees it too. The profile builder in the other controller also reads the full list. The model has no way to say which organization a record belongs to, so I'm adding an OrganizationId to UserProfileDefaultsModel, with 0 meaning the shared record.

To resolve an organization's defaults, I take the records with OrganizationId 0 as the list of fields. For each one I use that organization's own record with the same PropertyName if it exists, otherwise the shared one. I'm putting this in a public static method so the profile controller can call it with profile.OrganizationId. The alternative is copying every shared record for each organization up front, but that duplicates data and stops later changes to the shared records from reaching organizations that never customized them.

On POST I match posted rows to the resolved list by PropertyName, not by the posted id. The form still posts the id of the shared record when the organization has no record of its own. If the resolved record already belongs to this organization, I keep its id. Otherwise I set the id to 0, which probably makes BackendStore insert a new record; that still needs checking. Either way I stamp the row with the organization id. A posted PropertyName that matches no shared field is ignored. The test should save for organization 11 and check that organization 1 still does not show Riverside.